A bar can't be spent down to exactly empty. When a potion's effect would bring a bar to precisely zero, it is refused and the bar stays as it was, as if the player had overdrawn it. Landing exactly on empty should be allowed, and only going below empty should be refused. The game test should check this.

In Poutions, Check returns 1 when the bar would reach or pass its top. It returns 0 when value + actions/100 is at or below zero, and in that case the bar is left alone. Otherwise it returns actions/100. Because of the "or equal" on the lower bound, a change that lands exactly on empty is treated the same as an overdraw. I will make the lower test strict, so only a result below zero is blocked. I also need to reword the comment above Check to match. Clamping the negative case to zero would be the other option, but it would let a bar be overdrawn, so I keep the refusal and only move the boundary. I still need to check how ActionsWithBar handles gold or cost when Check returns 0.

In the game test, after the refused MPpoution_0.75 (HP stays at 0.37), I will tap HpPoution_50. It should probably leave MP at exactly 0 and bring HP to 0.42. That extra HP moves the later expected HP values to 0.67 and 0.87, while the gold checks stay the same. The exact-zero case depends on float arithmetic, so the test rounds to two places and should pin MP at 0 rather than unchanged.